When the train passes a junction that has already left its selected path, the junction's crossed events go out a second time: once when the head reaches it and again when the train finishes passing it. The events should go out exactly once, so anything listening to them sees each junction crossed a single time.

In track_item_crossed I look the item up in selected_path.path. If it is found, directions[i].isCrossed tells me whether the head already raised the events. If it is not found (i < 0), I always call ItemCrossedEvent. That fallback is wrong for junction checkpoints. The head raises their events on arrival, but by the time the train has passed, the path may have been cut short or chosen again, and the junction is gone from it. The isCrossed record goes with it, so the event fires twice. For items off the path, the item type is the only clue left. A trackchange that is off the path has probably had its events raised by the head already, so I skip it. Every other off-path item keeps the old behaviour. The alternative is to keep a separate record of crossed items that survives a change of path, but that adds state for one case.

An edge case: selected_path being null also gives i = -1. Junctions then never fire from here, which relies on the head having raised them. That is worth checking. The removeSubscription call and the release loop stay as they are. Since the timing of events can shift, the drive scenarios around partial paths and red signals need a look and probably new seeds or watch durations. A test should check that a junction crossed after it has left the path raises its event only once, and that signals still raise theirs.